New assignments added to a makefile through the value setters sometimes land in the wrong place. When the file has entries that span several physical lines, such as continued lines, a new assignment can end up inside or before existing content instead of at the end. Line-number lookups near the end of such a file also report "past the end" for lines that really exist. New assignments should always be appended after the last existing line, and a real line should always resolve to its own entry. Parsing a line with no "=" should also give an empty key rather than none at all.

LineIndexAt maps a physical line number to an index into Lines, but its early exit compares il against Lines.Count. That mixes the two numbering schemes. Once any entry covers several physical lines, the last physical line number is larger than Count − 1. So a valid line such as the last line of a continued assignment returns Count and is treated as "append". The fix is to test il against LastLineNumber instead. Because il can now be larger than the last index while still being a real line, the backward scan has to start at the smaller of il and Count − 1, or it would index past the list. The invariant in the comment still holds: an entry's index never exceeds its first physical line. Lines in gaps still give 0.

The two SetValue overloads pass Lines.Count to InsertLine as a position. InsertLine probably takes a physical line number and resolves it through LineIndexAt. If so, Count can name a line in the middle of the file, and the new assignment gets spliced in there. I could make InsertLine accept indices instead, but other callers probably rely on the physical-line meaning. So I'll pass LastLineNumber + 1, which now reliably maps to Count. For an empty list I pass 0, since LastLineNumber may have no sensible value then. I still need to check how LastLineNumber behaves on an empty list.

In the parser, a line without "=" currently leaves k null. Code after this point probably uses it as a string, so I'll default it to an empty string.

Tests should cover a file whose multi-line entry makes the line count exceed the entry count. LineIndexAt on its last physical line should return that entry, and one past it should return Count. Setting a new variable should append it after everything. Setting a variable on an empty makefile should also work.